Deleting one link aggregation disturbs every other one: while it is being removed, its former members lose their "LinkAggregation …" comment prefix and their routes, and so do members of unrelated aggregations. Turning on automatic IPv6 addressing with router discovery on an interface that has no IPv6 network fails instead of going on with the rest of the update. The interface tests should pin the right behaviour for both cases. They should also check that moving an interface to another routing table moves its routes with it, so that none of this regresses.

Today the link aggregation lookup uses a single boolean, suppressLinkAggregationLookup. While it is set, every check in the loop fails, so the lookup returns null for any interface, not only for members of the aggregation being deleted. Deleting la1 therefore makes eth2, a member of la2, look unaggregated. Its "LinkAggregation la2." comment prefix and its routes probably get rebuilt as if it stood alone. The fix is to hold the aggregation being skipped in that variable and compare each candidate against it. I prefer this to a per-call flag because the suppression is set from the delete path and read deep inside the lookup. A node reference changes the fewest call sites.

The existing test hid this. It only checked eth1's comment and routes after la1 was gone, then edited la2 to see eth1 retagged. I am replacing that with a second member, eth2 with comment "backup", placed in la2 before la1 is deleted. After the delete, eth2 must still read "LinkAggregation la2. backup". The routes should be exactly "eth1 net " and "la2 net ", so eth1 comes back on its own and la2 keeps its route. Disabling la2 afterwards should restore "backup" and bring back "eth2 net ". That shows the disabled-aggregation rule still works.

For IPv6, the update code reads the IPv6Network node and calls GetProperty on it unguarded. When the interface has no IPv6 network, that throws and the rest of the update never runs. Guarding with a null check makes the property null, so the copy is skipped. The test adds dmz with only an IPv4 network and enables EnableIPv6, AutoIPv6IP and RouterDiscovery. It then expects dmz_ip6 to be "::", dmz_net6 to be "::/0", and both "dmz dmz_net6 " and "dmz all-nets6 dmz_gw6" in main's Route6. Those values prove the code after the copy still ran.

For routing tables, I am adding a step after the default gateway edit. Setting MemberOfRoutingTable to "rt2" and RoutingTable to rt2 should leave main's Route empty and put "lan all-nets gw" in rt2. The later check, that a lan still mid-edit changes nothing, then has to look at rt2 rather than main. I still need to confirm that rt2 and the Routes helper read the way the test assumes.

Related fixes travel with this. The group membership walk now removes a node from its visited list on the way out, so the list holds only the current path. The HA address reads instance 0. DNS in AddressNodeType becomes 0, and the condition tests gain the IsUA bit. None of these touch this test file, but the suite should run green together.